Deleting several selected files from the document list runs on the UI thread with no feedback. The window freezes until it finishes, and there is no way to stop it partway. A multi-file delete should show per-file progress, allow cancelling, and leave the list accurate even when it stops early or fails.

Right now KonfirmasiHapusBeberapa loops over the selected files and calls App.Documents.Delete for each id, all on the UI thread. It calls MuatUlang only if every delete succeeds. So a large batch locks the page. If a delete throws partway through, the list is never reloaded, even though some files are already gone. I want a batch operation on the document repository, DeleteMany. It takes the paths or ids, an optional IProgress<DeleteBatchProgress> and a CancellationToken. For each item it reports Current, Total and DetailName, and it checks the token before deleting. The page runs it with Task.Run behind an ImportProgressWindow that gets an ApplyDelete hook, then always reloads before showing any error. I put this in the repository rather than keep the UI loop, because that lets me test progress and cancellation directly.

The test needs to pin down a few things. First, each deleted file yields one report in order ("1/2 a.txt", "2/2 b.txt"). Second, files not requested stay put. Third, an already-cancelled token throws OperationCanceledException and leaves the file on disk. I'll use a synchronous IProgress in the test so the reports are collected deterministically, since Progress<T> posts its callbacks asynchronously.